Equipment enhancement and tower battle starts do not work with the server today. The client never hears back on an EQUIPMENT_ENHANCE request. A TOWER_START_BATTLE request carries no tower or floor, and its reply, or a refusal, is never handled. Both replies and both refusals need to reach the game so that the enhance screen and the tower flow can react, and so that a refused start shows an error to the player.

NetworkPackageProcessing routes each incoming CmdId through two dictionaries: replies, which maps to a Signal<ISFSObject>, and statuses, which maps to a Signal<RecNotifyApiStatus>. The entries are registered with Map calls, where the first signal is the reply and an optional second one is the status. Right now EQUIPMENT_ENHANCE and TOWER_START_BATTLE have no entries, so whatever the server sends back for them is dropped. I'll inject OnEquipmentEnhanceSignal, OnEquipmentEnhanceStatusSignal, OnTowerStartSignal and OnTowerStartStatusSignal, then map each command to both its reply and its status. That differs from how BUY_MERCHANT_ITEM, which maps only a reply, and BUY_ITEM, which maps only a status, are wired. A single reply-only mapping would lose refusals, and the tower refusal has to reach OnTowerStartStatusCommand, which shows the localized status code in an error popup.

This only works if everything else is in place too. The signal classes have to be declared. The command binder has to bind the send and receive commands. SendTowerStart has to take a tower and a floor and put both into GetParams. Injection will fail at runtime if any of those signals is missing a binding, so that wiring is worth checking first. A test should feed a reply and a status packet for each CmdId and check that the matching signal fires.